The attribute-handling code in the CAD layer wraps values in `(dynamic)` casts where the value is already dynamic: the result of `GetAttributes()` is cast to dynamic before being stored in a `dynamic` variable, and each indexed element is cast to dynamic again before the `as AcadAttributeReference` conversion. The same pattern is repeated in many block-reference loops. These casts add noise, make the loops harder to read and invite copy-paste of the pattern. I want these redundant casts cleaned up across the file, with no change to how attributes are read or written.

Wherever the code walks a block reference's attributes, it does the same thing: if `HasAttributes` is true, it calls `GetAttributes()`, casts the result to dynamic and stores it in a local declared `dynamic attributes`. Then it either indexes through it with `attributes.Length` and `attributes[i1]`, or iterates with `foreach (dynamic attribute in attributes)`. In the indexed loops each element goes through `(dynamic)attributes[i1] as AcadAttributeReference` before being assigned to a strongly typed `AcadAttributeReference` local. This pattern appears in the title-block update paths, the logo placement that looks for the FOR4 tag, the UTSKRIVEN timestamp stamping, the logging loops and the several routines that copy tag values into data table rows.

Neither cast does anything. Assigning to a local declared `dynamic` already gives it dynamic static type, so `(dynamic)blockref.GetAttributes()` is the same as the bare call. Because `attributes` is dynamic, `attributes[i1]` is already a dynamic expression, so `(dynamic)` in front of it is redundant too. The cast binds tighter than `as`, so the current form is "take this dynamic value and apply `as AcadAttributeReference`". Dropping the cast leaves exactly that. The runtime still resolves the indexer and `Length` through the binder, and `as` still yields either the typed reference or null, just as before.

I could also tighten the types, for example casting the return of `GetAttributes()` to `object[]` and dropping dynamic altogether. That would remove late binding on `Length` and the indexer, but it ties the code to the exact runtime shape the COM interop layer hands back, and I don't want to test that assumption in this pass. The `foreach (dynamic attribute ...)` loops also depend on late-bound member access such as `ObjectName`, so switching them would be a separate change. I'm keeping the `dynamic` declarations and only removing the casts that have no effect, so this stays purely mechanical.

The edge cases are about not changing meaning. I need to confirm that every place I touch has `attributes` declared as `dynamic`. If any were declared `object`, removing the cast on the element would break compilation or change binding, but every site I'm editing declares it `dynamic`. In the `foreach` sites only the assignment line changes; the loop variable stays `dynamic` and the `ObjectName == "AcDbAttribute"` checks stay as they are. The `_blockent` helper follows the same shape and gets the same treatment. I'm not touching the tag comparisons (`ToLower() == "for4"`, `ToUpper() == "UTSKRIVEN"`), the `dwgdata` key lookups or the column checks on the returned tables.

Nothing outside these loops needs to change. No signatures move and the interop types stay the same. I should still search the rest of the project for the same `(dynamic)...GetAttributes()` idiom, since it was clearly copied around. If it appears in other files, it is probably worth cleaning there as a follow-up rather than widening this change.

Since behaviour is meant to be identical, a test should pin down observable results rather than the casts. Reading attributes from a drawing with a known title block should produce the same data table rows, including `BLOCKNAME` and each tag column. Updating a block should still write the expected values into matching tags. The FOR4 anchor should still be found when present, and UTSKRIVEN should still be stamped. A clean build with the same result on a sample drawing before and after is the main evidence I want.